The lever puzzle driven by Rot_objet_avec_levier1 has no automated coverage, so it is easy to break without noticing. The sequence is: pull the lever up, turn the stage with sideways drags so the rack slides along, watch the indicator lights change, then click to finish. Nothing checks the angles, the rack travel, the light colours, the end-of-travel sound, or that the lever stays locked once the puzzle is done. I want a scene test that plays the whole sequence through the existing test host and pins each visible result, so later edits to the script cannot change the puzzle silently.

Rot_objet_avec_levier1 reads mouse axes while the cursor holds the lever. Vertical drag tips the lever around its local x. Once the lever is fully raised, horizontal drag turns Objet_Parent around the axis named in axe_rotation_parent and moves Objet_Cremailllere along axe_translation_cremaillere. It also swaps the materials on the two indicator renderers and plays son_max_levier at the end of travel. A final click lowers the lever and ends the interaction. It is probably the most stateful script in this scene, and the test file's other scene tests do not cover it.

I'll build a minimal scene the same way those tests do. There is a cursor manager under the name the script probably looks up, a lever with a collider and audio source, two renderer objects for the lights, and bare transforms for the stage and rack. The materials get distinct names so identity checks are unambiguous. I set the axes to "Y" and "Z" and the sensitivity to -0.1, so a negative Mouse X drag turns the stage positively. Each drag goes through one local helper: point, press, set the axis, run, zero the axis, release, then one extra frame. Doing it this way, not with raw frame loops, keeps each step readable and makes sure no axis value leaks between steps.

The assertions need to pin the in-between states as well as the end states. A short vertical drag leaves the lever at 45° with the right light still neutral, so the lights really wait for full travel. A longer drag must clamp at 90°, not overshoot, turn the right light green and the left one red, and play the max clip. On the stage side, 45° should pair with a rack offset of -4.5, and a large drag should clamp at 90° with the rack at -9. So the rack follows the stage angle in proportion and clamps with it. At that point the lights swap.

Last, a click should bring the lever back to 0° and set both lights red. A further vertical drag must leave it at 0°, which shows the lever is locked and not just reset. Angle checks use loose precision because Euler readback is imprecise. If the host is missing something these steps need, such as axis control or the played-clip list, that still needs a look.